Save dates read from Tanita data come out with the wrong year. A date such as "24-05-2013" is read as year 01 instead of 13, so saved measurements carry the wrong date. The parser should read the year correctly from dd-mm-yyyy strings.

ParseSaveDateTime takes the day from characters 0-1 and the month from 3-4, which matches a dd-mm-yyyy string. It takes the year from Substring(7, 2), though. In "24-05-2013" positions 6 to 9 are "2013", so that picks up "01", the middle of the four year digits, not "13". TryParse succeeds on it, so nothing fails and the bad year just flows into the DateTime. The header comment says dd-mm-yy and the inline comment says "7-8", so neither matches the four-digit input the other comment describes. The fix is to read the last two year digits from offset 8 and correct both comments.

Reading the full four digits would be another option. But how the two-digit year becomes a full year happens further down and still needs a look, so I keep the two-digit read. Strings shorter than ten characters still throw from Substring, as before. A test should check that "24-05-2013" gives year 2013, or at least year digits 13, and that day, month, hour and minute are unchanged.